The TMP_MeshInfo hook class under On.TMPro is missing most of its delegate types. Only the static constructor has an orig delegate. Clear, ClearUnusedVertices, the Mesh-taking constructors, ResizeMeshInfo, SortGeometry and SwapVertexData have no orig/hook pair. Mod authors therefore cannot write a typed hook for these TextMeshPro mesh methods, and any hook events that refer to these delegates cannot compile. Please add matching orig and hook delegate types for each of these instance methods and each overload. They should have the same shape and editor-hidden attributes as the other generated hook classes.

At the end of this class, the last delegate is orig_cctor. It takes no arguments because the static constructor has no receiver. None of the instance methods of TMP_MeshInfo that mods are likely to want to intercept has an orig or hook delegate. The hook-event members probably refer to names like hook_Clear or hook_SortGeometry_VertexSortingOrder, so those names need real types behind them. I'm filling in the same gap in the tk2dSpriteFromTexture and tk2dFontData hook classes, so this is part of a wider sweep rather than a one-off.

I follow the convention the neighbouring classes use. Each method gets two delegates. The orig delegate takes the instance as a leading self parameter, then the method's own parameters, and returns the method's return type, which is void for every method here. The hook delegate takes an orig of the matching type first, then the same self and parameters. That lets a hook call through to the original or skip it. Both carry EditorBrowsable(Never) so they stay out of IntelliSense. In this file I use the short attribute form already in use here. That probably relies on a System.ComponentModel using at the top, which I should confirm. The other files spell the attribute out with global::.

Overloads are the main edge case, since C# will not allow two delegate types with the same name. The parameterless Clear keeps the bare name, and the bool overload becomes Clear_bool. ClearUnusedVertices gets three names: the plain one, _int and _int_bool. The constructors become ctor_Mesh_int and ctor_Mesh_int_bool. ResizeMeshInfo has _int and _int_bool variants. SortGeometry's two overloads differ by argument type, so the suffix names the type: _IList1 for the generic list and _VertexSortingOrder for the enum. The trailing 1 on IList1 marks the generic arity. SwapVertexData has one overload and keeps its plain name. Each suffix must match exactly whatever the event members ask for.

Every type is written with a global:: prefix: TMPro.TMP_MeshInfo, UnityEngine.Mesh, System.Collections.Generic.IList<int>, TMPro.VertexSortingOrder. Inside a namespace called On.TMPro, a bare TMPro or TMP_MeshInfo could bind to the hook namespace or class instead of the real game type. The same fully qualified form is being applied to UnityEngine.Keyframe in another hook file for the same reason. The parameter names flag, num, num1 and iList are generic. They don't affect delegate compatibility, so I leave them and don't guess at the originals.

One thing still needs a look: whether TMP_MeshInfo is a value type. If it is, passing self by value means a hook's changes to the mesh info would land on a copy. I'll check how the other hook classes and the hook manager treat struct receivers before leaning on these delegates for mutation. The event add and remove accessors also need checking. Each one should resolve the right overload through its Type[] argument list and be parameterised with the matching hook type.

For verification, compilation is the first gate, because a missing or misspelled delegate name breaks the build. Beyond that, a reflection test should pin down the shapes. For each hook_ delegate, the first parameter should be its orig_ twin and the rest should equal the orig_ parameters. After the self parameter, each orig_ parameter list should match the target method's parameter types. That covers both constructor overloads, both SortGeometry overloads and the IList<int> generic argument. A runtime test that attaches a hook to one overload, such as ClearUnusedVertices_int, and confirms it fires while orig still runs would show the binding works end to end.